The door push code calls a point `hinge`, but that point is the rotated centre of the door box: the definition position plus the rotated `Center` offset. It is not the hinge. The name makes the pusher box test, the side test and the swing lever arm hard to follow. For example, `hinge - definition.Position` looks like it should be near zero, yet it is the lever arm. I want names that say what each value is, and door behaviour must stay exactly as it is.

Each frame, for each door, the code builds the door rotation from the definition rotation and the current `Angle`. It then computes `definition.Position + rotation * definition.Center`, a point in the middle of the door panel, and stores it as `hinge`. That value is used three times. It is subtracted from the pusher's mid-height position before moving into door-local space for the reach box. It is the reference for the dot product with `forward` that decides which side the pusher is on. It is also the end of the lever arm `hinge - definition.Position` that gets crossed with the push direction to get `swing`. Only the last use makes sense if the swing axis sits at `definition.Position`, so that is probably the real hinge. The nearby comment about a push "in line with the hinge" is then talking about that axis, not about this variable.

The fix is to rename the variable to `center` and change nothing else. Turning the lever arm into something like `rotation * definition.Center` would give the same vector. But it would change the arithmetic order, and with fixed-point maths it might not give bit-identical results, so a deterministic simulation could drift. A plain rename avoids that risk. I keep the comments as they are, since they already describe the real hinge and the push box correctly. The same kind of naming cleanup fits the other places nearby where a name misdescribes its value. The door file itself has nothing else to change.

I add no new edge cases, because the formulas, thresholds and early-outs stay the same. A test should pin down that behaviour is unchanged: a moving pusher on either side of an unlocked door swings it the same direction and by the same amount as before. A door turned past 2 degrees still refreshes `Hold` to `HoldTime`. Pushes where the absolute value of `swing` is below the threshold are still ignored.